Several controls and pages build their item templates from private template classes with meaningless short names such as bby, bbs, cf, ag, ao, bh, bl and bu. Reading or maintaining the template setup is hard. Give each template class a descriptive name that says what item it renders, with no change in behaviour.

In this control's constructor, both the "ListaProdutos" and "GridProdutos" data templates are built from a nested template class called bby. It is given parentValues holding this, and root set to this. The name says nothing about what the template shows. The partial declaration of bby inside ListaDeProdutosFiltrosCollectionControle is the one to rename, and I'll call it ProdutoEmListaTemplate. Both usages here then have to follow. The sibling ListaDeProdutosCollectionControle has its own bbs, which gets the same new name. That works because each one is a private nested class inside a different outer class, so the two don't collide.

This is a pure rename. The fields, the LoadDataTemplate call and the resource keys all stay as they are. Since the classes are partial, every other part of ProdutoEmListaTemplate must be renamed as well, probably in generated or companion files, or the build breaks. I'll check that nothing still refers to bby. No new test is needed. A successful build, plus both templates still rendering product items, is enough.